In the mail shop, the badge count depends on magic numbers. Offer kinds 1 and 8 and the free-draw item slot 16 are bare literals, so it is hard to tell what they mean. Replace them with the project's named enum values so the logic reads clearly and stays in step with the tables.

Right now the mail shop badge loop branches on item.Value.Kind == 1 for IAP offers. An IAP offer counts whenever CashFlowManage.MobileProductPrice has entries. The loop branches on Kind == (byte)(8) for ruby-priced offers, which are skipped unless the castle level matches. The free-draw count then reads Main.SaveData.ItemS.Quant[16]. These literals carry no meaning on their own. I want the existing enums used instead: eHigh_Priority_Type.PriceType_IAP and PriceType_Ruby for the kinds, and eObject_Item.FreeDraw for the item index. I'll keep the existing byte cast and add int casts so the comparisons and indexing behave the same as now.

This only works if the enum values really are 1, 8 and 16. I need to check their definitions before relying on them, because a mismatch would silently change the badge count. The same clean-up is happening in other UI and helper files, so I'll keep the style the same. A test should fix the badge count for an IAP offer, a ruby offer at matching and non-matching castle levels, and a stock of free-draw items.